The number of samples kept per remote, 2048, is written out as a bare literal in many places. It appears in the acquisition code that advances and wraps CurrentPosition, in the range check before out-of-limit detection, in the test that decides when a full portion is saved, in the graph drawing routines, in the pixel-per-sample scaling, and in the loops that compute the "所要時間" label. The buffer size should be defined in one place so that every use agrees with it. Then the size can be understood and changed without hunting down each copy, and no copy can be missed.

In this file the literal 2048 appears at every point where a remote's sample index moves or is checked. The acquisition loop increments CurrentPosition and takes it modulo 2048. The per-remote acquisition routine and the position update near the bottom do the same. Find_OutLimits runs only when CurrentPosition is at least 0 and below 2048 and MeasureStatus is set. The save path treats CurrentPosition + 1 == 2048 as a new portion and calls Save_Acquired_Data. All of these are really the length of the per-remote data arrays. Nothing ties them to that length except the fact that the number matches.

I am replacing each one with a shared constant, PCNW_S3Constant.Max_Measurement, and not with a local const. The same value is also used by the graph forms. They use it for their Start and Stop guards and modulos, for Coef_LX and Coef_SX, and for the elapsed-time loops. One project-wide constant keeps all of those in step. A per-file const would only move the duplication. I am also not switching to the array's Length. Several uses, such as the scaling coefficients and the duration loops, have no array at hand. The bounds here must still agree with however the arrays are allocated, and that allocation probably needs a look so that it uses the same constant. The value stays 2048, so behaviour should not change. The comparisons stay as they are: < in the range check and == after adding one in the save test. In one of the graph files, a 1024-pixel panel width divided by 2048 may be integer division if both are ints. That stays as it is here and may be worth checking separately.

The comments that mention 2047 and the shifting of every entry still describe the code correctly at this size. They also embed the number, so they will go stale if the constant changes. A test should confirm that wrapping still happens at the same place: CurrentPosition returns to 0 after the last index. It should also confirm that Save_Acquired_Data fires exactly once per full buffer, and that Find_OutLimits rejects positions at or above the constant.